The collider-enabling script is hard to follow because its variables have meaningless names: a field called p1 and locals called rnd, rnd2 and rnd3. A reader has to trace each one to learn that p1 counts enabled colliders, rnd and rnd2 are how many colliders to enable on each side, and rnd3 is the index being picked. I'd like these renamed so each name says what the value holds. The comment that refers to one of the old names should be updated to match. Behaviour must stay exactly the same, since this is a readability cleanup only.

At startup the script disables the BoxCollider2D on every object in collidingObjectsLeft and collidingObjectsRight. It then draws two counts with integer Random.Range, each bounded by the list's Count minus 2. For each side it loops that many times. Each pass picks a random position in the list, enables that object's collider, increments p1, and removes the object from the list so it can't be picked again. Update resets p1 to zero when its string form equals "4". The logic is fine. The trouble is that p1, rnd, rnd2 and rnd3 say nothing about their roles, and rnd3 is declared in both loops with the same meaning.

I'll rename by role only. p1 becomes enabledCount, because every increment follows a collider being switched on. rnd and rnd2 become leftCount and rightCount, since they set how many iterations each side's loop runs. rnd3 becomes index in both loops, because it is used only to index into and remove from the list. The comment explaining that Random.Range excludes its upper bound names rnd, so it has to say leftCount now. I'm deliberately leaving the odd parts alone. That means the ToString comparison against "4", the exact-equality reset, and the mutation of the public lists. Changing any of them would change behaviour, and this task is only about names. None of the new names clash with anything else in the class.

p1 is an int field with no access modifier, so it is private and no other script can reference it by name. The rename should therefore need no edits elsewhere, though a quick project search is cheap. It is also not serialized, so no saved scene values depend on it. A test should check that enabledCount ends up equal to the total number of colliders enabled after Start, and that it resets to zero only when Update sees exactly 4. That is the same behaviour as before.